Our two-process session tests only cover a viewer that leaves the session on its own through the lobby's close button. Nothing checks what a joined client sees when the host ends the session under it. We need a test where the second XRTwin process joins, speaks in the lobby, and then stays until the host switches back to solo. It should report that its connection was lost and that it fell back to SOLO mode, and exit cleanly. This matters because a viewer stranded in CLIENT mode after the host leaves would go unnoticed.

The SessionViewer program takes a projects folder, a port, a user name, a message and an expected message count. It joins through the join dialog and prints "MODE x", "REFUSED code" and "MSG owner: content". Once the expected messages arrive, it always presses the lobby's m_closeButton and waits for SOLO. So it can never observe the host hanging up, because it leaves first. It also never listens to ClientEvent.ConnectionLost, so a lost connection would leave no trace in its output.

I'll add an optional sixth argument, "stay". When it is present, the viewer skips the close button after its messages arrive and waits for CurrentNetworkMode to become SOLO. It returns 0 if that happens and 1 if Run gives up. Older callers pass five arguments, and the length check keeps them unchanged. I'll also subscribe to ConnectionLost and print "LOST". To avoid looking up the controller twice, I'll hold the ClientEvent in a local and hang both the refused and lost handlers on it. I prefer a mode argument to a separate viewer program because the join, chat and message-count logic are identical. Only the way the session ends differs.

On the test side, the Viewer helper needs an optional mode parameter appended to the command line. An empty default keeps the existing tests unchanged. The new test hosts a session and starts the viewer with "stay". It waits until the host has received the viewer's one message, which shows the viewer is in the lobby. Then it switches the host to SOLO and waits for the viewer to exit. The test should pin exit code 0 and the ordered lines "MODE CLIENT", "MODE SOLO", "LOST". The order matters: the application's own ConnectionLost handler is probably subscribed when the scene starts, before mine, so SOLO should be entered before the viewer prints LOST. I should confirm that the subscription order really works that way.

One more thing needs care. A closed connection seems to be reported during a frame, so the network tests' Next helper can't just block on TryTake for 5 seconds. It has to poll in short waits and step UnityStandIn.Host between tries, still failing after 5 seconds. Otherwise lost-connection events would never surface in-process.